Some local names in the shop code are misleading. In the health/armor purchase handling, the armor case reuses a variable called `playerHealth` to hold armor points. `setDefoultSelectedTabAndItem` takes a parameter vaguely named `num` even though it is an item id. The tab-building loop stores the label component in a local called `Text`, which looks like a type name. This makes the purchase and UI code harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

In the purchase switch, case 11 declares `int playerHealth` from the `playerHealfPoints` pref. It increments it and writes it back if it is below 6. Case 12 then reuses that same variable for `playerArmorPoints`, so the armor path reads as if it touched health. Because C# switch sections share a scope, the declaration in case 11 is visible in case 12. That is why case 12 assigns without declaring. I keep that shape and rename the shared local to `points`, which fits both cases. A second declaration in case 12 would collide. Case 12 still tests `PlayerPrefs.GetInt("playerArmorPoints") < 6` directly rather than the local. I leave that as it is, since it yields the same value. The comment saying a purchase at the cap still charges coins and still counts stays accurate.

In `setDefoultSelectedTabAndItem`, the parameter is compared against `selectItem.id`, so `itemId` is the honest name. I am not renaming the method itself despite the misspelling. It may be called from elsewhere or wired up outside the code, and that would need checking first.

In the tab loop, the local `Text` shadows the look of a type name. I rename it to `tabText`. It is only used to set the label to `tab`.

These are pure renames of locals and a parameter, so no callers change. A quick check is enough: health and armor still stop incrementing at 6, the default tab and item still get selected by id, and tab labels still show the right names.